Caesar cipher decryption does not round-trip every printable character: text containing '~', the last printable character, can come back wrong after an encrypt and decrypt. Any printable input should decrypt back exactly, with the default settings and with an explicit offset such as 32.

In `DecryptText`, after subtracting the key, the loop wraps only while `iDecryptMappedValue < 0`. A code that lands exactly on `firstLetterToEncrypt` is treated as unwrapped and kept. The encryption range, though, begins after `firstLetterToEncrypt`, so that value should wrap to `iLastCharacter`. I am changing the condition to `<= 0` and updating the comment so it says the range starts after `firstLetterToEncrypt`. I am not adjusting the encryption side, since that would change the ciphertext it already produces.

The test hid the bug. `CaesarCipherRoundTripsEveryPrintableCharacter` builds its text with `c < '~'`, so '~' is never included. I am making the bound `<=` so the sweep covers '~' under each key ('Z', 'z' and 3). The explicit-offset check with 32 currently uses "a b$c". I am switching it to "a~b$c" so the top-of-range character is also checked on that path.